The Player's movement code sets its position by fetching its own Transform component and then reading `.transform` off that component. It works, but it is noisy and does a redundant lookup every frame. We'd like the player positioning to read plainly and avoid the pointless component fetch, as part of a general tidy-up of component access, without any change in how the player moves.

In the switch on the tile value, every branch writes `GetComponent<Transform>().transform.position`. For tile -1 it snaps the player to the starting point. For 100 it moves toward the ending point at 50f*Time.deltaTime. The default branch computes col and row from `tile % 9` and `tile / 9` and moves toward that tile at 75f*Time.deltaTime. The `GetComponent<Transform>()` call returns the same Transform that MonoBehaviour already exposes as `transform`, and `.transform` on it returns itself. So the chain adds nothing except a component lookup each Update. The same lines already read `transform.position` as the MoveTowards source, which shows the plain property is correct here.

I'll assign to `transform.position` directly in all three branches. Targets, speeds and the effect instantiation stay exactly as they are, so behaviour is identical. I could have cached a Transform field, but the built-in property is already there and clearer. GameManager is getting a matching cleanup that drops `player.GetComponent<Player>()` where `player` is already usable as a Player. A quick play test should show the start snap, per-tile movement and end-tile movement all unchanged.